Recovered animated cursor (.ani) files come out 8 bytes short. The RIFF signature check leaves ACON files at the raw size from bytes 4–7 of the header. That field excludes the 8-byte chunk id and the field itself, so carving stops early and truncates the file. ANI results should get the same full on-disk size as AVI and the other little-endian RIFF forms.

Right now headerCheck in riffSignature stores the little-endian size from bytes 4–7 in calculated_file_size. It then tests NUND (Cubase, which replaces the size) and then ACON, and only after that adds 8. So ACON returns the raw field, while AVI and every form tested later get field plus 8. The comment says ANI keeping the raw size is deliberate, but a RIFF size field never counts the first 8 bytes, so an .ani file is 8 bytes longer than that field. The fix is to move the +8 step above the ACON test. I am not adding a separate +8 inside the ACON branch, because the code's own comment says the order of the tests decides who gets the adjustment, and one shared step is easier to keep consistent. The Cubase branch returns before the adjustment, so it stays unchanged. The two comments that say forms before the +8 keep or replace the size need rewording.

The tests should pin down the sizes per form. RIFX/Egg! with a big-endian 1000 gives aep and 1008. NUND gives cpr and 1012. ACON with a little-endian 1000 should now give ani and 1008, matching AVI. The existing AVI case fed big-endian bytes and expected the huge little-endian reading plus 8. It needs a little-endian size field instead, so the theory should take the size bytes as a parameter.